When an installer caller asks the package repository for versions using an add-on key, it passes only a GUID with no Id2. Today that finds nothing, because the lookup targets a "NotSet" folder and wants an exact key match. Such a key should resolve to every stored package under that GUID.

Right now PackageRepository.KeyFolder always builds Root/Id/Id2/ and puts NotSet in place of a missing part. So a key with a GUID and a null Id2 points to a folder that probably holds nothing. Then ListVersionsAsync in the base StorageRepository filters with KeyEqualityComparer. A stored key that has an Id2 would never equal the requested key anyway. I need to fix both the folder choice and the match. If I only widened the folder, the comparer would still drop every entry, and the reverse fix fails the same way.

In the base class I'll add a virtual Matches that defaults to the existing comparer, and call it from ListVersionsAsync. Then only packages override it. For a key with a GUID and no Id2, KeyFolder returns Root/Id/ so the listing covers every Id2 beneath it, and Matches compares Id alone. Every other key keeps the old behaviour, including a key whose Id is null. Tests should cover three cases: a GUID-only key finds versions stored under different Id2 values, a full key still returns only its own versions, and a GUID-only key doesn't pick up versions of some other GUID.